When a retail bill is saved, the header row is written with a freshly generated id. The child rows already carry the bill's own id, so the header and its lines do not match. The header, and the form_id generated for it, should use the bill's existing id so the saved bill holds together.

Today the save path sets ID from self.NewId. It passes that value to daretail.add as the header id and to dbill.GetID when generating form_id. The child rows are built from data and already carry data.id. The header therefore gets an id that nothing else refers to, and the lines point at an id that has no header. I will take ID from data.id. Header, form_id and children then all key on the one id the bill already has. I will not mint a new id and rewrite the children with it, because that means touching every child row instead of reusing a value they already agree on. I still need to check whether any caller can arrive with data.id empty.

The same kind of mismatch shows up in StyleStockTransactionRecord. Its id getter returns base.self.NewId on every read, so two reads of the same record give different ids. I am changing it to a private-set property that is assigned once in the constructor. A test should save a bill and check that the header id equals data.id, equals the children's foreign key, and is the id passed to form_id generation. A second test should check that a StyleStockTransactionRecord returns the same id each time it is read.